Cloning an object marked for cloning loses state that lives in private members of its base classes. For example, cloning a GUICore.WatchConfig should give back its HexFile, but that value sits in a data store that is a private member of a base class, and the copy comes back without it. Deep clones need to carry over every marked field and property from the whole class hierarchy, not only those the derived type exposes.

Right now CloneAttribute.Clone builds the new instance through the public parameterless constructor. It then asks the concrete type for its fields and properties, using NonPublic, Public and Instance binding flags. Reflection on a derived type does not return private members declared on its base classes. So a [Clone]-marked private field in a base class is never copied, and the clone keeps whatever the constructor left there. For WatchConfig that means the backing store is missing, and HexFile reads wrong on the copy. The fix is to walk from the type through each BaseType until null, and query each level with DeclaredOnly. That way every member is visited exactly once, at the class that declares it. Without DeclaredOnly, inherited public and protected members would be visited again at each level and cloned more than once. Walking the hierarchy explicitly seems cleaner than trying to collect the private base members some other way. Property overrides are probably still reported at the type that declares the override, which the walk handles.

Separately, the generic Cast helper feeds a null straight into Convert.ChangeType for Nullable targets. It needs to return default(T) for a stored null instead. The test should clone a WatchConfig whose HEFValue is null and check that HexFile survives on the copy. It should also check that HEFValue reads back as null.